Several client dialogs in the View namespace each carry their own private copies of the same small layout helpers. These are a drop-down combo box factory, a label-plus-control row builder for two-column panels, and a combo box data binder. The copies have drifted. Labels are anchored differently from form to form, and one form's binder is hard-wired to the "district" column. Any fix to one copy has to be repeated everywhere else. I want the address dialog, and its sibling dialogs, to build and bind their fields through one shared place. Each dialog should keep its current look and behaviour.

The address dialog has private static helpers. List() makes a DropDownList combo box docked to fill. AddRow() adds a left-anchored auto-sized label followed by the control. Bind() takes only a box and a DataTable, and always sets DisplayMember and ValueMember to "district". The shop combo is bound inline in the Load handler with "name" and "id". The province and city combos go through the district-only Bind. The shop-settings dialog has nearly identical List and AddRow copies, and a more general four-argument Bind. Another dialog has its own AddRow, but that one anchors labels Left | Top.

PlatformFormUtil already has a public AddRow. It adds the label with no anchor set, so each form keeps a private copy to get the anchoring it wants. That is the real cause of the duplication. If the shared AddRow takes an optional label anchor, each caller can keep its current look through a single method. The default is Top | Left, which matches the one form that wants top anchoring, so that form can call it with no extra argument. The address and shop-settings dialogs pass AnchorStyles.Left explicitly, as they do today.

For binding, I'll add a general Bind(box, rows, display, value) to the utility class. I won't promote the address form's district-only version, because that would just move the hard-coding into shared code. The address form then calls U.Bind with "district", "district" for the province and city lists, and "name", "id" for the shop list. The shop list change also collapses the three-line Load body into one call. The setting order stays DisplayMember, then ValueMember, then DataSource, so SelectedIndexChanged fires against a configured box, exactly as the inline code did. ShopChanged reads cboShop.SelectedValue, so that ordering matters. NewList() moves into the utility class unchanged, with a DropDownList style and Dock Fill. I'll add a using alias U for PlatformFormUtil so the call sites stay short.

I'm not touching the private Box() text box factory here. Only the combo, row and bind helpers are duplicated across the forms I'm consolidating. The other dialog's List() stays private too, because it uses a fixed Width of 260 instead of Dock Fill, and merging it would change that form's layout.

There are edge cases to keep in mind. The shared AddRow used to set no Anchor at all. Any existing callers that relied on that now get Top | Left by default, which is a small visual shift for them, and those call sites probably need a quick look. An empty label string, as with the checkbox rows, still adds a label cell, so the two-column row positions used by panel.Controls.Add(btnSave, 1, 8) still line up.

A test, or at least a manual check, should confirm a few things. The address dialog's labels stay vertically centred on the left. Choosing a shop still resolves sysId and fills the province list. Choosing a province still fills the city list with district values. On the utility side, Bind should leave DisplayMember and ValueMember set to the given columns before DataSource is assigned. AddRow should apply the given anchor, or Top | Left when none is passed.